The converted classes import a namespace called pritatix.lang, and their toString mappings declare a return type of bali.lang.String. Neither matches the java namespaces the IKVM runtime provides. These classes should refer to the real java.lang namespace and to the Ljava.lang.String descriptor, so that they resolve and bind as Java toString overrides.

In this file the header section's nested class imports pritatix.lang. Its ToString carries a NameSig of "toString" with the descriptor "()Lbali.lang.String;". IKVM probably uses that attribute to map the .NET override onto Java's toString(). A descriptor naming bali.lang.String probably matches nothing, so Java callers would not see the override. Likewise, the pritatix.lang import points at a namespace that probably does not exist alongside the java.* types IKVM exposes. The fix is to import java.lang and to make the descriptor "()Ljava.lang.String;". The method body, which returns totalConstant, stays as it is.

The same wrong pair appears in many other files. Those need the same edit: pritatix and pritatix.util/io/text become java, java.util, java.io and java.text. One file defines the alias java = pritatix, which has to be dropped rather than renamed, because it would shadow the real namespace. A test should check that calling toString() from the Java side returns the constant.